When the two-factor validation request fails because there is no internet connection, the login window does not show the connection message it shows for a timeout. Closing the login window also leaves the thread it runs on still running. Both should behave properly.

In the two-factor step, the code checks `isTimeOut` and `webException` on the `RequestsOld` result, and only `isTimeOut` leads to the connection message. A request flagged `noInternet` is not caught by that check at all, so the user never sees the connection-problem message. I'll add `noInternet` to the outer condition and to the inner branch, next to the timeout, so it gets the same message. I'll keep timeout first in the order, so that when a web exception is also set the connection message still wins. I'll update the comment to say that. A test should check that a result with only `noInternet` set, and one with both `noInternet` and `webException` set, each produce the connection message.

Separately, the window probably runs on its own thread under `Dispatcher.Run`. `AddIn.ShowLoginForm` likely starts it that way. At the end of the close/cleanup block, after the fields are cleared, I'll call `Dispatcher.InvokeShutdown()` so that loop ends and the thread exits. The mail status window gets the same shutdown in its close handler. A test should confirm the window's thread ends after the window closes.